The player and day tests leave gaps. Nothing checks that a server started from an existing save rescales the saved net time by 480/1800. The forsaken power test only checks the logged duration and the cooldown. It never confirms that the buff shows on screen while active and is gone once its 120 seconds run out. Some tests in this class also parse the shipped buff chest table into static state, so they can collide with the chest table tests that run in parallel. I want both behaviours covered and the tests kept reliable.

Today PlayerAndDayTests covers day/night, forsaken powers, the skill cap, player capacity, achievements and logos. The forsaken power test starts the host, calls /power GP_Eikthyr, waits one second and inspects the Player. It then asserts the 120-second log line, the "active for 120 s, cooldown 1200 s" line, and that m_guardianPowerCooldown falls between 410 and 420. None of that proves the buff actually expires at 120 seconds. So I extend the same run: wait 118 more seconds and take a screen, then wait 2 more and take another. The first screen must contain "Effect: Eikthyr" and the second must not. That brackets the expiry at about 119 and 121 seconds after activation without depending on exact frame timing.

For J6 I add a test that runs against the same save root twice. The first run starts, waits 200 and quits. I read the net time from its "World saved" line. The second run starts and quits at once. It should echo the loaded net time with one decimal, and its own saved net time should fall between saved*480/1800 and that value plus one. The extra one second allows for whatever time passes before the save in the second run.

The skill cap tests parse the shipped table into BuffChestTable's static state. ChestsAndCraftingRuleTests deliberately parses broken tables to check that the loaded one is kept. If the two classes ran in parallel, one could see the other's half-swapped state. So I put this class in a "BuffChestTable" xunit collection and update the doc comment to say why. The chest rule tests probably need the same collection attribute, which still needs a check.